The editor pages that hold a list box with a row of buttons under it (Players, Action Categories, Actions, and the keyboard, mouse, joystick and custom controller Layouts) set their sizes with constants whose names don't fit how they're used. The button row's height comes from a width constant, and the list height has an unclear numbered name. The layout sizes should be named for what they control, so each one can be tuned without touching unrelated UI. The drawn layout should stay the same.

In this file, DrawKeyboardLayoutsListBox and DrawMouseLayoutsListBox pass ListBoxHeight2 to DrawItems as the list height. DrawKeyboardLayoutsListBoxButtons reserves the space for its button row with GetRectForStyle, and the height option there is HeightOption(ButtonWidth). So a button's width constant is also setting the row's height. If someone widens the buttons, every page's button strip gets taller too. ListBoxHeight2 tells a reader nothing about where it is meant to be used. I want names that say what they size: PageListBoxHeight for the list under a page header, and ButtonRowHeight for the strip reserved for the buttons.

The same pattern repeats across the sibling partial files: the Player, Action Category, Actions-page category and action lists, the joystick, mouse and custom controller layout lists, and their button helpers. All of them have to switch together, or some pages will keep the old sizing. I'm renaming the usage rather than changing ButtonWidth's value, because other callers probably still want it as a real width. The new constants need to be declared where the shared constants live, and for now they probably keep the same values as before so nothing moves on screen. That needs confirming. I still need to check that nothing else relies on ListBoxHeight2 before deciding whether to drop it. A test or visual check should confirm that list and button-row heights are unchanged on every page, and that an empty list still shows its "Please create a …" prompt.